The "wait" command in the interactive host's command loop breaks when its argument is missing or is not a number. Today a typo such as "wait abc" or a bare "wait" can bring down the session. It should instead print a short usage hint and keep accepting commands.

Right now the "wait" case passes arg straight to double.Parse with the invariant culture. Any argument that is not a number makes that throw a FormatException. If arg is null because no argument was given, it throws an ArgumentNullException. Nothing in this switch catches either one, so the exception probably escapes the command loop. The neighbouring cases already handle bad input gently. "type" prints "(no input field ...)" and the default case prints the command list. "wait" should act the same way.

I will switch to double.TryParse with NumberStyles.Float and the invariant culture, so "1.5" and "1e-1" still parse the same regardless of locale. On failure I will print "(wait SECONDS: a number)" and return normally, so the loop goes on. Negative values and values like "NaN" still parse, so whether Wait copes with them needs a look. A test should check that "wait 0.5" calls Wait, and that "wait abc" and a bare "wait" print the hint without throwing.